Updating fails when an update list includes a file the installation does not have yet, or a file that lives in a subfolder. Both cases should work: new files get installed, and files in subfolders get replaced with the old copy backed up under the matching subfolder.

Today, inside SubRunUpdate, once the staged file under "\update\" exists, the code makes sure nBackupDir exists. It then copies the current target at AppLoca & "\" & arrAction(nIndex) into the backup and deletes the original. For a brand-new file the target is missing, so File.Copy throws. For a target like "sub\b.txt", only the backup root is created, so copying to nBackupDir\sub\b.txt fails because that subfolder does not exist.

I'll run the backup step only when the target file really exists. For the backup folder, I'll create the parent of the full backup path instead of just nBackupDir. For a top-level file that parent is nBackupDir itself, so that case behaves as before. I still need to check that the later install step creates the target's own folder for paths like "added\new.txt". The test should show that a new file in a new folder gets installed, that the subfolder file is replaced, and that the old contents end up at the single folder under Backup, in "sub\b.txt".